The chef spot component has confusing local names. A variable called `collider2d` holds a 3D `BoxCollider`, so readers may think it is a 2D collider. The touch-release handler names its parameter `transform`, which hides the component's own `transform` property. Its comparison then needs an odd cast on one side and `this.transform` on the other. I want these names to say what they hold, and the comparison to read plainly. Behaviour must stay exactly the same: clicking a spot should still open the album for the assigned chef.

Today the setup code adds a `BoxCollider`, sets its center and size, and leaves it disabled and a trigger. `enableClicking` and `disableClicking` fetch the same component and toggle `enabled`. All three store it in a local named `collider2d`, which suggests a `BoxCollider2D` even though the type is the 3D one. The name is misleading, not wrong in behaviour. In `OnReleasedCollider`, the parameter `Transform transform` hides the inherited `transform` member. That is why the check reads `(Transform)transform == this.transform`: the cast does nothing, and `this.` is needed to reach the spot's own transform.

I plan to rename the local to `boxCollider` in all three places and the parameter to `releasedTransform`. Then the comparison becomes `releasedTransform == this.transform` without the cast. I keep `this.` even though the hiding is gone. It makes clear that the released object is compared against this spot. Changing the collider type to match the old name would be the wrong direction, because the detector probably relies on 3D raycasts, and that would change behaviour. Renaming the parameter is a safe choice, since the subscription to `ColliderTouchDetector` binds by delegate signature and not by parameter name.

Nothing else should need to change. The early returns, the scene and help-overlay guards, and the `_assignedChef` null check all stay as they are. A test should check that tapping an enabled spot with an assigned chef still switches to the album scene. It should also check that releases on other spots, or while the help overlay is shown, do nothing. The collider should start disabled and only become enabled through `enableClicking`.